Two things in the atelier panel are off. Resetting the paint counts as a painting action, as if the brush's colour had been used, even though wiping the canvas is not a stroke. The language picker also decides on its own which locales to offer, so it can list a language that choosing would not actually select. Reset should leave the action record alone, and the picker should list only locales that can really be chosen.

ResetPaint ends any input, resets the canvas, calls app.RecordAction() and shows a toast. RecordAction probably marks the current brush colour as used, and may count a stroke. A wipe does neither, so I will drop that call rather than add a special case inside RecordAction. I will leave a short comment there so the missing call is not put back later. While I am in this area I will also comment RedoTip: it reuses the Undo shortcut on purpose, because redo is undo plus Shift, and that currently looks like a copy-paste slip.

The language list filters on Loc.EveryLocale or membership in table.shippable. That is a second copy of the rule that Loc itself applies when it looks up a tag. Find also normalises underscores, strips encoding suffixes, applies aliases and walks up to parent tags. A listed locale whose tag resolves to some other entry would show in the picker and then switch to that other entry when chosen. Keeping only locales where Loc.Find(l.tag) returns that same locale ties the picker to the lookup, so the two cannot drift apart. I still need to check that a public single-argument Find exists and applies the released/EveryLocale rule as I expect. The old code also guarded against a null table and the new code reads Loc.Table.locales directly, so I need to confirm Table is never null by the time the dialog opens.

Tests should check that Reset leaves whatever RecordAction touches unchanged. They should also check that with EveryLocale off the picker lists exactly the shippable locales that resolve to themselves, that turning EveryLocale on lists every locale, and that picking any entry selects that same locale.